The hash code for these print settings combines PrintFromDataIdName with a bitwise AND instead of XOR. That step can wipe out bits from PrinterName and LabelTemplate, so many different settings end up sharing hash values. Hashes should mix every field evenly.

Right now GetHashCode seeds from PrinterName, XORs in LabelTemplate, and then ANDs the running value times 397 with the PrintFromDataIdName hash. When PrintFromDataIdName is null that term is 0, so everything accumulated so far is zeroed. Even when it is set, AND can only clear bits. After that step, CopiesPerPlot and PrePlotPrint still get XORed in, so they keep contributing, but PrinterName and LabelTemplate mostly lose their influence. The comment above that line is right that equal objects still hash alike, because every field used is also compared in Equals. The problem is collisions, not correctness, and they would slow down dictionary or set lookups keyed on these settings.

The fix is to use XOR at that step, like every other step in the method, and to drop the comment that defends the AND. Equals does not need to change. A test should check that two instances with a null PrintFromDataIdName but different PrinterName or LabelTemplate hash differently. It should also keep checking that equal instances hash the same.